Market orders sent through the IBank trade path are placed as limit orders. The order request carries only buy or sell, so whether the order is limit or market never reaches the exchange. An unrecognised order type also slips through unnoticed. Market orders should really execute at market, and bad types should fail.

Today the trade method maps the incoming type onto a side string, typestr, and passes only that to ibankapi.newOrder along with symbol, price and amount. The switch also assigns a limit or market value to type, but the comment admits nothing uses it. So a "buy_market" request goes out looking identical to a limit buy at the given price. Worse, the default branch just blanks type and leaves typestr at "buy", so a typo such as "bye" quietly becomes a buy.

I'll extend newOrder to take the order type and send it as an order_type parameter. I prefer this to inventing a separate market-order call, since it is one endpoint with one extra field. The default branch will throw an ArgumentException instead of falling through. It sits inside a try, so I need to check that the catch turns it into a "-1" status result rather than letting it escape. Tests should cover two things. First, a buy_market fills at the ask, so the expected candle volume and amount change. Second, an unknown type like "bye" returns status "-1".